Serial items can't be relied on when this business layer is used as is. When a serial item's validation rules are built, the item asks for this layer's additional rules, and none are ever supplied. Serial items should validate normally with only the base rules, without each caller wiring something up first.

The layer's static setup already wires several factories: the bin quantity changer for STATION, the status setter for ItemSerial, and the Ranger BO factory for ReportSchedule. It never sets ItemSerial.AdditionalRulesProxy, the hook the serial item calls when it builds its rules. With nothing assigned, building a serial item's rules probably fails or silently skips the layer's part, depending on how ItemSerial treats a null proxy. I still need to check that.

This layer adds nothing beyond the item's own rules. So I'll register a small private IAddBusinessRulesProxy whose AddBusinessRules leaves the Csla ValidationRules untouched. That is clearer than leaving the slot empty and adding null checks inside ItemSerial. I'll only assign it when the proxy is still null, so a proxy already set by another layer or a test is kept. A test should build and validate a serial item through this setup and see it succeed, and it should confirm that a proxy assigned earlier is not replaced.